When a template is loaded through Browse, the load runs on a worker thread, and that thread touches the toolbar links list view directly. It fills the list when loading and reads it back when the manifest is processed. Under a debugger on Windows this raises cross-thread errors. Loading and converting should work the same from the worker thread as from the form's thread, and the tests should catch any regression.

When the manifest loads, the worker clears `_ToolbarList` and `_MaintoolbarLinksListView.Items`, then adds one row per "Element" child of the element with Id 1002. ProcessManifest later walks `_ToolbarList.Keys` and reads `SubItems[1].Text` from each list row, and the end of the run calls `this.Close()`. All of that runs on whatever thread does the loading. WinForms controls belong to the thread that created them, so these calls are illegal from Browse's worker. I will marshal each of these blocks with `Invoke`. I keep the clear and the fill inside one delegate so that row indexes and hashtable keys still match. An `Invoke` on `Close` is enough for the shutdown. `_ProgressDialog.Close()` probably needs a look too.

The current test calls LoadSelectedFile on the test thread, so it can never catch this. It should start the load on a separate thread with `Control.CheckForIllegalCrossThreadCalls` set to true. It should pump `Application.DoEvents` while the loader is alive, so that `Invoke` can complete and dialogs still get caught. The cross-thread check only fires for a control that has a window handle, and the list only gets one once its group box is visible. The toolbar test therefore makes `_SiteLanguagePropertiesgroupBox` visible, as Browse does after a load.